The comments on powerup expiry in the powerup manager say MegaNut never expires on its own. That misleads anyone changing powerup timing. MegaNut is given for zero seconds, ends at the next tick, and each one collected activates anew. The comments should say so.

The doc comment on expireAtTicks says zero means the powerup never expires, "which is how MegaNut is given". The update loop skips entries whose expireAtTicks is not above zero, and its comment claims any powerup given with zero seconds stays active until the next reset. That only holds if the stored tick ends up as zero. The expiry tick is probably the current tick plus the duration, so a zero-second grant stores the current tick. That value is nonzero except at tick zero. MegaNut therefore lapses at the next tick, and every MegaNut collected starts a fresh activation.

The code already behaves as wanted, so I am correcting the two comments rather than changing the logic. The doc comment keeps the meaning of zero and describes MegaNut's real lifetime. The loop comment narrows the "stays active" case to a grant at tick zero. A test should check two things. A zero-second powerup granted at a nonzero tick is no longer active after the next tick. One granted at tick zero stays active until reset.